The editor's RAM usage label can read "RAM Usage: 0.00MiB", because the working-set value it reports is not a real figure on every runtime. It should show the process's actual memory use, and the test should reject a zero reading.

Right now Timer1_Tick takes its figure from My.MyProject.Application.Info.WorkingSet, divides by 1000000.0 and formats it with N2 after "RAM Usage: ". The test only checks that the label starts with "RAM Usage: ", so a label stuck at zero still passes. That value is probably not filled in on the runtime the tests run under, which would explain the zero. Rather than patch that helper, I want to read the working set of the current process directly through System.Diagnostics.Process.GetCurrentProcess().WorkingSet64, which should be reported on every platform. The division and the text format stay as they are.

In the test, I keep the prefix check after the label is cleared and the UI pumps for 1500 ms, and add a check that the text is not exactly "RAM Usage: 0.00MiB". A live process never has a working set that rounds to zero, so that check is enough to prove a real number is read. Other Mono fixes in the same batch go with this: the exit guard, the tray icon being added to components, and the email assignment now made on the UI thread.